The handler that fills the parts grid from a product's BOM uses opaque local names. The level read from bomLevelCombo is called `ijs`, the returned list is `tem_list`, and each split entry is `s2`. Someone reading the code cannot tell that these hold the BOM expansion depth, the list of BOM lines and the fields of one line. Sibling forms that run the same BOM-to-grid fill are being cleaned up the same way. This handler should use names that say what each value is, and its behaviour should not change.

The handler runs after the user confirms the prompt asking whether to add the components needed to assemble the given number of sets. It reads the single character at index 1 of bomLevelCombo.Text and converts it to an int. The comment calls this the depth. It then calls BomListBuilder.GetHpList_FromBom with an "id|sets" string and that depth. It loops over the returned strings and splits each one on pipeSeparator. For each entry it looks up the item's extra fields in tb_01 and hands everything to selecthp_MyEvnt_Bom2. The logic is fine. The names are the problem: `ijs`, `tem_list` and `s2` say nothing, while the comments already describe them as depth, returned entries and pipe-separated fields.

The sibling forms that do the same fill are moving to shared names: `bomDepth` for the level and `bomLine` for one split entry, and one of them uses `bomLines` for the list. In those forms the comments are also being corrected to say the combo digit is the number of BOM levels to expand, not a price mode or decimal-place count. I'll use the same three names here. The local array keeps its type, `string[]`, and the list keeps `System.Collections.Generic.List<string>`.

I could also rename the `ii_*` locals and `ii`, as one sibling does. I'll leave them alone here. They already pair with the parameter order of selecthp_MyEvnt_Bom2, and keeping the edit small makes it easy to see that nothing but naming moved. The comments in this file already say "depth", so they don't need correcting.

The edge cases stay exactly as they are, and I won't touch them. Substring(1, 1) still throws if the combo text is shorter than two characters. Convert.ToInt32 still throws if that character isn't a digit. Only one digit is read, so a level of 10 or more can't be expressed. The code still indexes itemInfoRows[0] assuming the tb_01 row exists. It still reads bomLine[0] through bomLine[6] assuming seven fields come back, in the order id, quantity, stock quantity, code, name, spec, unit.

Every reference to the old names has to change together: the declarations, the assignment from the combo, the call argument, the loop bound `bomLines.Count`, the indexing `bomLines[ii]`, and the seven field reads (`bomLine[0]`, `bomLine[1]`, `bomLine[2]`, `bomLine[3]`, `bomLine[4]`, `bomLine[5]`, `bomLine[6]`). If any one is missed, the build breaks, so the compiler catches omissions. The remaining risk is swapping an index while retyping. I'll check that `ii_bm`, `ii_pm`, `ii_gg` and `ii_dw` still map to 3, 4, 5 and 6, and that `ii_sl` and `ii_kcsl` still map to 1 and 2.

A test should show the rename is behaviour-neutral. With a known product, a set count and a level choice, the grid should receive the same rows, in the same order, with the same quantities, stock figures, prices and custom fields as before. A level choice whose second character isn't a digit should fail the same way it does now.